Loading saved daily goals can fail when the device's culture changes between saving and loading, because the stored creation time no longer parses. The load should not break in that case. An unreadable timestamp should be handled like a missing one, so the saved goal set is treated as expired instead of stopping the load.

The save path writes timeCreated with the default DateTime.ToString, which follows the current culture. The load path reads it back with System.DateTime.Parse. If the culture changes between sessions, for example after a change of device language, the string may not parse. Parse then throws partway through loading, before the current goals are read, and the whole daily goals load falls over. I could switch both sides to an invariant or round-trip format. But timestamps already saved under the old culture would still fail to parse, so the loader has to tolerate a bad value either way.

Switching to TryParse with timeCreated as the out parameter keeps going on failure and leaves timeCreated at DateTime.MinValue. I expect that to read as a long-lapsed set, the same as a missing key, though I still need to check that the expiry check treats MinValue as lapsed. The comment near the save should describe this fallback. A test should save under one culture, load under another, and confirm there is no exception and the set is treated as lapsed.